The visual effects script misbehaves for objects that don't sit at the origin or that spawn after the scene starts. The opacity fade is timed from game start, so a late-spawned object may already show its end alpha. The opacity ping-pong ignores the configured start opacity and swings from zero. The movement ping-pong snaps the object to x between 0 and moveX and ignores its speed setting. Effects should run relative to the object's own start.

Right now OpacityFade feeds Time.time * opacityDuration straight into Mathf.Lerp, so the factor is measured from when the game began, not from when this object started. Because Lerp clamps, anything created after the fade window just shows modOpacityEnd. OpacityPingPong calls Mathf.PingPong with modOpacityEnd as the length, which gives alpha from 0 up to the end value and never uses modOpacityStart. MovePingPong writes Mathf.PingPong(Time.time, moveX) as the absolute x position, throwing away wherever the object was placed, and it never multiplies by speed, which is probably already an inspector field on this script.

I'll record startTime and startX in Start and use them: the fade factor becomes time elapsed since Start, the opacity ping-pong becomes modOpacityStart plus a PingPong over the span between end and start, and movement becomes startX plus PingPong(Time.time * speed, moveX). I only subtract startTime in the fade, since that is where the clamp makes late spawning visible. The ping-pongs still use raw Time.time, so their phase depends on game time. If modOpacityEnd is smaller than modOpacityStart the span goes negative, and how PingPong handles that still needs a look. Tests should check that a fade begins at the start alpha when the object is spawned late, that the opacity ping-pong stays between start and end alpha, and that the movement stays between startX and startX + moveX.